In Bingo, a CPU player's mark on a drawn number does not stay set. It flips on and off every few seconds for as long as the round runs. CPU players should mark each drawn number once and keep it marked, so that their win checks see a stable card.

Today processCPUS calls cpus[i].ToggleNumber(number) inside the while(generate) loop. On every pass it toggles the same number, waits 3 seconds, and then runs checkPaths against the CPU's CardNumbersBitField. Because the call is a toggle and not a set, the bit alternates between passes. So a CPU's win check sees the number marked on some checks and unmarked on others, and a CPU can lose a line it had completed. The doc comment even describes this flipping behaviour.

The simplest fix is to move the single ToggleNumber call before the loop. The loop then only waits and checks for a win until a win or until generate goes false. I could instead switch to a non-toggling "set" method, but that would need a new API on the CPU card. Toggling once from an unmarked state gives the same result. This assumes each number reaches a given CPU's processCPUS only once, which probably holds since each number is drawn once. I also want to update the comment to describe the new behaviour. A test could draw numbers, inspect a CPU's bit field over several intervals, and check that a marked number stays marked.